Filtering by an element-id parameter such as "Nível base" breaks when a wall has no level assigned. The parameter then holds an invalid id, the document lookup returns nothing, and that empty result reaches the filter predicate. Elements without a reference should be ignored when the rule is built, and the test model should include such a wall to guard this case.

In CreateFilterElementIdRule I map each parameter through document.GetElement(parameter.AsElementId()) and then pick the first result that matches FiltroElementId(filtro). When a parameter stores ElementId.InvalidElementId, GetElement probably returns null. That null goes straight into the predicate, which probably reads members of the element and fails. I want to drop nulls before the predicate runs. If nothing valid is left, FirstOrDefault still gives null, and the existing null check already falls back to DummyFilterElementIdRule. I'd rather filter the nulls out once in the pipeline than make every predicate built by FiltroElementId defend against them.

On the test side, wall 402 should carry a "Nível base" with no level. The Nivel helper currently dereferences nivel.Id, so I'll let it accept null and map that to ElementId.InvalidElementId, the value Revit stores for an unset reference. The other walls keep terreo and superior. A test should check two things: filtering by level still finds the walls whose level matches, and a wall with an empty reference neither crashes rule construction nor matches as if it had a level. I'll also check whether any existing expectation that counted wall 402 on terreo needs updating.